In the misc settings page, the "days to keep patient files" box can come up enabled even though deleting old patient files is turned off in the saved settings. The box should be enabled only when deletion is on, as soon as the page loads.

UpdateUIFromSettings copies PreImportSaveFolder into its text box and ShouldDeleteOldPatientFiles into shouldDeleteOldPATFilesCheckBox. It then sets keepPatFilesDaysNumericUpDown.Value from DaysToKeepPatientFiles. The numeric box's Enabled state probably follows the check box through a CheckedChanged handler. That event fires only when Checked actually changes. If the stored flag matches the check box's current state, nothing fires, and the numeric box keeps whatever enabled state it had, which can disagree with the setting.

Rather than forcing the event, for example by toggling Checked twice, I set keepPatFilesDaysNumericUpDown.Enabled directly from ShouldDeleteOldPatientFiles right after setting the check box. A short comment will explain why. The existing handler stays and still covers changes the user makes. The existing note about Value throwing outside 0 to 365 is a separate matter that I leave alone. A test should load settings with deletion off while the check box is already unchecked and assert that the numeric box is disabled. It should also cover the case where deletion is on and the box is already checked.